The COM event bridge for the V3964r component does not build or work as it should. Its events interface is internal and its event signatures do not match what the component actually fires: errors should carry a number and a message, received data should carry the payload and its length, and the collision and checksum events should carry a count. In addition, every event provider's Dispose routes through Finalize, which is not a method C# allows to be called directly. Event handlers need the right arguments, and disposal must compile and still clean up exactly once.

The _IV3964rEvents_6500 dispatch interface is internal, and its signatures are wrong. OnError takes a ref int, OnCanWrite takes a ref int counter, OnDataReceived takes a ref int amount, and OnErrCollision and OnErrChecksum take no arguments. I am keeping the DispIds 1 to 8 and changing only the parameter lists. OnError becomes (int errorNo, string errorMsg). OnCanWrite takes no arguments. OnDataReceived becomes (object data, int length). The two error-count events each take a short count. I am also making the interface public so that sink code outside the assembly can implement it. The sink helper and the delegate types built on these signatures probably have to change to match, and I still need to check them.

In the provider, Dispose calls Finalize(). C# forbids calling Finalize explicitly, so I am routing Dispose through Cleanup() instead. The finalizer presumably calls that same method, so the teardown logic lives in one place, and I need to confirm that it does. The same one-word change applies to every other event provider. The _IVgblockEvents_6500 provider also needs to become partial so that its cleanup can sit in another part. Tests should check three things: that a raised OnDataReceived reaches the handler with its data and length, that OnError delivers both values, and that Dispose followed by finalization does not run the cleanup twice.